The Windows Startup namespace policy is still a stub that throws "not implemented", so disabling a Startup file cannot be authorized. It must accept only files whose type is in the closed beta startup catalog. That catalog must be the one already enforced for PERSISTENCE_STARTUP_FILE_DISABLE, so the two checks cannot drift apart.

Today ValidateStartupPath in Catalog lowercases the extension and checks it against an inline array of nine types: .lnk, .url, .exe, .com, .bat, .cmd, .ps1, .vbs and .js. The namespace policy I am implementing has to reject the same file types in AuthorizeDirectChildPath, with its own "startup_file_type_denied" code. If I copy that array into the policy, the two lists can drift, and the contract validator and the policy could then disagree about what is allowed. So I am lifting the array into an internal static readonly field on Catalog, kept lowercase, and having both places read it. ValidateStartupPath's behaviour and message stay the same.

Both callers must lowercase with ToLowerInvariant before the lookup, because the list holds only lowercase entries. An empty extension simply won't match. A policy test should pin down two things: a path in the Startup folder with an uncatalogued extension gets "startup_file_type_denied", and a mixed-case allowed extension passes.